The samples combo box sometimes draws its selected number wrapped onto more than one line when the drawing area is narrow. The edit portion should show the value on a single line, so the number stays readable and doesn't spill vertically.

MyComboBox owner-draws its items in OnDrawItem. For a valid index, it builds a rectangle offset by TextPosition and passes it to TextRenderer.DrawText with Left and VerticalCenter flags. Without SingleLine, TextRenderer is free to break text across lines when it doesn't fit the width. For a narrow control like cmb_Samples, a value such as "32768" can then be drawn on several lines. VerticalCenter is probably honoured only for single-line text, which would make the centring fail as well. Adding TextFormatFlags.SingleLine fixes both problems. It keeps the text on one line, and overflow is clipped horizontally instead of stacking downward. I prefer this to widening the rectangle or changing TextPosition, because the control's width is not mine to decide.

A test should render an item into a small bitmap, for example 30 by 40. It should count the rows that contain any non-background pixel and assert that this count falls between one row and one font height.